The player-script runner can't yet express several things a player does, so some game behaviour can't be tested. Bag and pocket buttons all share one type, and neither click nor show can pick the one holding a given item, such as the sandwich or the lighter. Mouse clicks are always left clicks, so a pocket slot can't be right-clicked to choose its item. When several objects share a name, such as parked cars or bins, mouse picks an arbitrary one rather than the nearby one. The script language needs to cover these cases, and its header comment should document the new forms.

Today `click` resolves its target with `UnityHost.FindComponent`, which gives one component of the type, and hands the optional ARG straight to `UnityHost.PressButton`. `mouse` takes `OnScreen(what, true)`, which is the active component of that type nearest the camera's x with click-taking colliders first. Failing that, it uses `GameObject.Find(what)`, then calls `UnityHost.ClickOn`. `show` uses `OnScreen` alone. Each of these three paths is a problem for the tests I want to write.

The bag is full of `InventoryButton`s, and their `Click` takes no argument. When `FindComponent` returns the first one, I get whatever item happens to come first. What a script really means by "click InventoryButton.Click SANDWICH" is "the button showing SANDWICH". I could add new syntax for that, but ARG is already there and goes unused when the method takes no argument. So I'll give it this meaning. If ARG is present, at least one component was found, and none of those components has a public method of that name taking exactly one parameter, ARG selects a component instead of being passed along. In that case I call `PressButton` with a null argument. Methods that do take an argument keep their old behaviour. `show TYPE VALUE` gets the same selection, so a test can read, for example, the trash button's count.

To select, I match on what `Describe` already prints. A component qualifies when one of its lines ends with " = " plus the value. I take the first such component from `FindComponents`. Reusing `Describe` means any public plain field or text counts, and I don't need knowledge of each type. The cost is that a value shown by two buttons resolves to the first of them. If nothing matches, the result is null and the usual "no active" message comes back. Because the ternary sits outside the `??`, the fallback to `GameObject.Find` applies only when not selecting.

For `mouse`, `ClickOn` has no way to choose a button, and the pocket's `QuickBarSlot` needs a right click to open the item choice. I'll have the mouse case point at the target and then click with BUTTON, which defaults to 0 and where 1 is the right button. The host's pointing and clicking as separate calls with a button number still needs a look, and may need adding next to `ClickOn`. For name lookups, `GameObject.Find` returns one arbitrary match. I'll replace it with the same nearest-to-middle rule, applied to all `Transform`s of that name that are active in the hierarchy. To do that, I'll pull the ordering in `OnScreen` out into a `Nearest` over any sequence of components, and keep `OnScreen` as a thin wrapper around it. The name path passes `clicked` as false, so it sorts by distance only.

Other pieces need to change too. The header comment should describe the new ARG, VALUE and BUTTON meanings and the nearest rule. The scene builder probably needs real quick-bar slots under `PocketManager`, each with a collider, an image and a count text, so the right click has something to hit. The car tests probably need a standing policeman. Some existing timing-based tests may shift when the scene grows, and their waits or assertions should be rechecked.

The tests should pin down several things. A right-clicked pocket slot shows "Select an item for your pocket slot". Clicking the SANDWICH button fills the slot and feeds the tramp on use, and the slot still holds SANDWICH after a reload. The marker pen refuses without scrap, and `show InventoryButton TRASH` reports the count. The lighter sets the clicked bin on fire. `mouse ParkedCar` reaches the nearby car's prompt.